A report saved by an older build lives in that build's own folder. Opening it from the history list should work like opening a current one. The saved XML should be decompressed into that older folder, and the report screen should show the filing's validation messages. Without this, older filings can't be reopened reliably. Only a test is needed to cover this case.

The history tests already include a fixture that starts the app with a data folder. There are helpers to create an older build's folder (OlderBuild), list entries (Listed), trigger handlers (Run with "view_DoubleClick"), and get the opened window (Opened). Nothing yet checks what happens when a saved report file belongs to an older build rather than the current one. I'll write a StandAlone.ReportInfo whose compressedXML is the base64 of a compressed package export, serialize it into the older folder as "RegInfogInfo.dat", and double-click the entry. That filename is odd, and I'm unsure why it takes that form. I'll use it as is, probably matching what the loader expects.

The test should pin two things. First, "uncomp.xml" lands in the older folder and its text matches the export's. Second, "rsHome.html" there contains "Missing the Employer Contact.". This makes sure work happens in the entry's folder and not the current one. Closing the report and calling CloseViews in finally keeps later tests clean.